When a player draws again from the Gacha result screen with the 1x button, the capsule scene reloads but the new draw never starts. The reloaded scene settles in the waiting-for-input state instead of moving on to the draw, even though the player asked for another draw and has the points for it. A retry from the result should go straight into the draw, the same as pressing the button in the scene, and pay its cost once. This should be covered by a test that runs the real reload through SceneManager rather than driving the scene by hand.

In Scene_Gacha's Resume, the point display is refreshed and then ResetScene is called. After that comes the choice of opening state. If the previous scene was not GACHA, the scene goes to StateAppearGacha. If it was GACHA, it goes to StatePushWait so input is taken at once. A draw again from the result reloads the scene through SceneManager, so the previous scene is GACHA. The state that ResetScene sets is then overwritten by SetState(StatePushWaitInit, StatePushWait).

As far as I can tell, ResetScene is where a retry's draw starts: it puts the scene into the draw, and probably charges the points as well. Because it runs before the branch, its state never survives. The retry lands in push-wait, as if the player had just walked in.

The smallest fix is to change the order. Resume should pick the entrance or push-wait state first and call ResetScene last, so a retry's draw has the final word. I could instead add a retry check inside the branch, or have ResetScene return whether it started a draw. Either one would spread the retry decision across two places, and the branch would need to know about retries. Moving the call keeps the existing branch as the default and lets ResetScene override it only when it starts a draw. The branch's comment needs a clause saying that ResetScene below can start a retry's draw. The one thing to confirm is that ResetScene leaves the state alone when there is no retry, so a plain entry still shows the appearance and a return from another GACHA visit still waits for input.

The existing GachaTests keep the scene inactive and drive it by hand, because Resume builds the race's swimmers. That approach cannot reach this bug, since the bug only shows when SceneManager reloads the prefab and Resume runs for real. So the test needs a Scene_Gacha prefab registered in Resources.Prefabs, plus a GachaCharacter swimmer prefab. I'll split the draw's shared parts out of BuildGacha so both the inactive setup and the prefab setup use them. The capsule also needs its lowerLid, because the real draw path probably touches it.

On top of those shared parts, the prefab needs the things Resume, Start and the frames reach. That means the result's back-reference and get-point button, the stage camera, the cut-in anchors and masks, the five dive effects, jump stands, chara anchors and name texts, plus a FieldManager with its anchor list, pool and field data, and a MainCharacterManager. The swimmer needs a Rigidbody, a CharaUniform with a root bone, play-animation water effects with splash systems, a collider, a body-parts entry and a finish time. That list is long, but each field is something the code dereferences, and leaving any of them out would fail in a way unrelated to the bug.

The test should give the player exactly Scene_Gacha.PLAY_POINT and wait out any fade. It then calls NextScene(GACHA), waits again, and clicks ClickGacha1Btn on the loaded scene's GachaResult. It steps frames, up to 600, until SceneManager's scene slot for GACHA holds a different object. The assertions are that the new Scene_Gacha is in StateCharaMove and that the points are 0. Together these show that the retry started the draw and charged once, not zero times and not twice. Before the reorder, the state check should fail on push-wait. The class summary should also mention that a draw again runs through SceneManager's reload.